The enrolment extra-data service names the level of education by the bare name NivelEnsino. The new extra-data questionnaires and the other parts of the service name it as EnsinoBasico.NivelEnsino. The bare name probably no longer resolves cleanly to that enum, so the project does not build, or it could bind to another type. The service should work with the same EnsinoBasico level-of-education enum as the rest of the extra-data code, with no change in which levels are eligible.

Three members of MatriculasDadosExtra_Service use the bare NivelEnsino type. GetNiveisEnsinoDisponiveis returns the six levels that take extra data: Pre, PriCiclo, SegCiclo, TerCiclo, Secundario and Profissional. Both overloads of UsaDadosExtra take a NivelEnsino and return False when GetNiveisEnsinoDisponiveis has no matching value. The new questionnaire defaults key their ids by EnsinoBasico.NivelEnsino. Another part of this partial class now lives in the MatriculaQuestionarios namespace. Given that, the unqualified name is probably ambiguous or unresolved here, and it needs to agree with the type the questionnaires store in their NivelEnsino property.

One option is to add an Imports or an alias at the top of the file. That would affect every name in the file and could shadow or clash with other imports. Writing EnsinoBasico.NivelEnsino at each use is explicit and matches how DefaultQuestionarioBase already writes it, so that is what I'll do. The list keeps the same six members in the same order, and the comparison x = nivel stays as it is. The eligibility rules do not change, only the type they are written against.

Callers of UsaDadosExtra and GetNiveisEnsinoDisponiveis may pass a value of some other level enum. They would now fail to compile or would need a conversion, so each call site still needs a look. A test should check that GetNiveisEnsinoDisponiveis returns exactly those six EnsinoBasico levels. It should also check that both UsaDadosExtra overloads return False for a level outside that list.